There is no end-to-end coverage for upgrading a stadium sector's seats from its configuration pop-up. In a new game, a user needs to be able to open a sector's configurator, see its four rows, and pick benches for a row. The pop-up should then show that choice's construction time and total cost, and buying should schedule the construction with a countdown on the sector's row. This flow needs a test so it does not regress.

The existing ClubJobTests drive the game through HostRun.Program, starting from HostRun.NewGameWalk and adding scripted clicks, types and shows. They then make assertions on the printed UI dump, such as button interactability. No test yet covers the stadium blocks flow. I plan to add one fact that opens BtnStadium and "Club grounds", toggles BlocksToggle, and opens the first block row's button. It then types the benches option into the dropdown of the third sectorRowPrefab(Clone) (index #2), shows the configurator, closes it, clicks buy, and finally shows the block row again. Because the localization is missing, the option text is literally the "Localized Text not found" string, so the test has to type that exact text.

The assertions go on slices of the output rather than the whole output, because row prefabs repeat. I count sectorRowPrefab(Clone) only between the configurator's show and the next click, and expect exactly 4. In the output from the configurator's show onward, I check the Duration text containing "ConstructionTime": 14 and the TotalCost "400.000 €". To confirm that buying took effect, I match ConstructionTimeText followed on the same line by ConstructionTimeLeft, looking only after the last show of blocksTableAnchor. That way an earlier render cannot satisfy the check.